If a mode file has been loaded and a bad file is then chosen (wrong size or missing signature in any record), the bad file is refused. But its records still overwrite the mode data that was to be downloaded. A refused file should leave the earlier loaded file's data intact as the one to download.

The load handler today copies the file's 11 user records straight into downloadModeData, and the system buffer into downloadSystemData. Only after that does it loop over the records checking sig against 0x81125730. When a record fails, the handler returns before the path text or the download button change. By then the stored download data already holds the rejected file's contents. The comment there promises that a bad record rejects the file "before any state … is changed", and the code does not keep that promise. My fix is to parse into a local array of 11 records, validate that, and only then assign it to downloadModeData and copy the system buffer. I prefer this to restoring the old values on failure, because nothing shared is touched until the file is accepted.

The existing system test walks several bad files through the load button. I'll first load a good mod file, closing the selModes dialog that opens on load. After the bad files are refused, I'll assert that downloadModeData, serialized back to bytes, equals the first 11 record sizes of the good file. Whether downloadSystemData also stays as it was would need its own check.